The world clock background agent reports completion before the tile updates it queued on the UI dispatcher have run. Because of this, the tiles can end up stale or only partly updated. The agent should signal completion only after the tile work has actually finished.

When the minute has changed, the agent records _LastUpdateMinute, loads the clocks with Helper.LoadSettings, and queues the tile rendering and ShellTile work through Deployment.Current.Dispatcher.BeginInvoke. Then it calls NotifyComplete unconditionally at the end of the method. BeginInvoke does not wait, so NotifyComplete runs without waiting for the delegate to finish. Once completion is signalled, the OS may tear the agent down, so the queued rendering can be cut off. The comment there even admits this.

The fix I prefer is to call NotifyComplete as the last statement inside the delegate, after the Helper.RemovePeriodicAgent branch, and to keep a plain NotifyComplete in a new else branch for the case where the minute has not changed. I could block with a wait handle instead, but that is heavier and risks deadlock on the dispatcher. An exception inside the delegate would now skip NotifyComplete, so that path probably needs a look. A test should check that completion is signalled exactly once on both paths, and only after the tiles have been updated.